The camera and helper code carries redundant wrappers. The camera exposes a getter method that only returns its public Position field. A separate static helper class only forwards to the framework's own Vector3 transform. Callers should read the camera position directly and use the framework transform. That way there is one obvious way to do each thing, and the extra indirection can go.

In the node's draw path, I build ViewMatrix by multiplying the camera's TranslationMatrix by a translation of Cord minus the camera position. Today I get that position by calling Camera.get_pos(), which just returns the public Position field. Each TestLine vertex then goes through VectorFunctions.Transform twice, once with ViewMatrix and once with the orthographic ProjectionMatrix. That helper only calls Vector3.Transform. Neither wrapper adds behaviour. I am deleting both from the camera file, get_pos and the whole VectorFunctions class, so this file has to stop using them or it won't compile. I point the two position reads at Camera.Position and call Vector3.Transform directly in both loops. I could keep the wrappers and mark them obsolete, but they hold no logic and only slow readers down. Removing them is cleaner than leaving two names for the same thing.

Results should be identical. The same field is read and the same framework transform runs with the same matrices in the same order. The comment about camera translation, then zoom, then projection still holds. Other call sites of get_pos or VectorFunctions in the project still need a look, since removing them breaks any caller I miss. A test should confirm that a node at the camera position ends up where TestLine vertices land under the camera matrix alone, the same as before.